The connection wizard code carries stale using directives for namespaces it no longer needs, such as ConnectionPrepareData, ConnectionWizard.Views, BELROBEX.Common.Icd, the CoCo connection namespaces and various resource and factory namespaces. This clutters the files and ties them to projects they don't really use. The wizard sources should import only what they actually reference.

This file opens with using directives for ConnectionPrepareData, ConnectionWizard.Views and BELROBEX.Common.Icd. They probably resolve to nothing the file still uses. Stale imports like these keep dependencies on other assemblies alive on paper and make refactoring harder. The same pattern shows up across the wizard: FactoryClasses, GuiResources/GUIResources, GuiTranslation, CoCo and CoCo.DAO, Gui.Common.Logging and YGuiCommon, plus several in one file such as SwDataAccess and the ServiceWizard Cache. I want to remove them together so the cleanup is consistent, instead of relying on IDE hints file by file.

The risk is an extension method or an attribute that is reachable only through one of these namespaces. The compiler catches that, so a full build is the real check. I have to confirm no type is silently resolved through a dropped namespace. In one file the NCDefinitions alias also needs to point at BELROBEX.NCDefinitions rather than NetworkConfigurator.NCDefinitions. The test is simple: the solution compiles and the wizard behaves as before.